Local variable names in the workspace control's context-menu code are hard to read. In the click handler, the menu item taken from the clicked RadMenuItem is called `ctx_Item`. In the code that builds the context menu, the keyboard command handler is called `ContextMenu_KCH_handler`. Neither name says clearly what it holds, and neither follows the camelCase style used for locals elsewhere. The same kind of cleanup is going on in the tree-list-view code. I want these locals to have clear, conventional names. Behaviour must stay exactly the same: the same menus, the same file-extension toggling, and the same callbacks.

The click handler in the workspace control pulls a `FenraTraContextMenuItem` out of the `DataContext` of the `RadMenuItem` that raised the event and stores it in `ctx_Item`. The rest of the handler uses that local many times. For a `WorkspaceItem`, it checks whether the item's parent caption matches the file-extension caption from `WSConfigModel.ContextMenuFileExtensionCaption`. If so, it gathers the checked siblings' extensions and adds or removes the clicked item's own extension depending on `IsChecked`. It then calls `XML_UpdateCAXTypes` and `ReloadWorkspace`. At the end, the item goes to `MenuCallbacks.ExcecuteClick`. The handler that builds the menu creates an `ExecutedRoutedEventHandler` around `ContextMenu_KeyboardCommandHandler`, stores it as `ContextMenu_KCH_handler`, and passes it to `AddContextMenu` for both the `WorkspaceItem` and `DirectoryItem` tables.

Nothing here is broken. The problem is readability. `ctx_Item` mixes an abbreviation with an underscore, and it reads too close to the `ctx` collection declared nearby in the other handler, even though the two are unrelated. `ContextMenu_KCH_handler` is PascalCase with an opaque acronym, so at the call site it looks like a field or method rather than a local. I will rename them to `menuItem` and `keyboardHandler`, which say what each one is and follow the camelCase style that the sibling tree-list-view files are moving toward.

I considered leaving `ctx_Item` alone and only dropping the underscore, as in `ctxItem`. That keeps the confusion with `ctx`, so I prefer a descriptive name. I also considered pulling out the repeated expression `Text.Text.Split(new string[] { "<>" }, ...)[0].Replace(" ", "")`, which appears three times in the extension branch. It would be a worthwhile cleanup, but it is a behavioural refactor and does not belong in a pure rename. I am leaving it and the misspelled `ExcecuteClick` as they are, because that method name lives on `MenuCall` and may have other callers.

Before choosing the names, I need to make sure `menuItem` and `keyboardHandler` do not shadow or collide with anything already in scope. The obvious candidates are a field, a lambda parameter, or the `item` loop variable inside the foreach. `item` is distinct, and the foreach keeps using it. I should still search the class for existing members named `menuItem` or `keyboardHandler`, since a same-named field would compile but quietly change which name later edits refer to. Every use of the old locals must be replaced, or the build will fail. That includes the parent check, the sibling loop, both extension add and remove branches, and the final `ExcecuteClick` call. The handler passed to `AddContextMenu` must also change in both switch cases.

Because these are method-local names, no XAML, binding or reflection can refer to them, so the rename cannot leak outside the two methods. Nothing else in the project has to change for this file. The parallel renames in the tree-list-view files are independent of it.

For verification, compiling cleanly is the main check. A behavioural test is still worth keeping. Toggling an entry under the file-extension submenu on a workspace item should add the extension when it was unchecked and remove it when it was checked. The resulting list should be passed to `XML_UpdateCAXTypes` for that workspace's name. Opening the menu on a workspace item and on a directory item should still build the same items with keyboard shortcuts wired to `ContextMenu_KeyboardCommandHandler`.